The global download manager blocks the game while it downloads. Inside its coroutine, the length check, the request and every read of the response stream are synchronous calls, so no frame runs until the network answers. A slow server freezes the screen, and the progress text and fraction do not advance smoothly. A failed request (a missing file, for example) throws out of the coroutine, and the caller's completion callback is never called. Downloads should run across frames. A network failure should end the download cleanly, keep the partial data for a retry, and still notify the caller.

Today the download coroutine in DownManager calls GetLength, which sends a HEAD request with a blocking GetResponse. It then calls request.GetResponse and loops over ns.Read, writing into the .tmp FileStream. Each of these calls blocks the main thread. The coroutine only yields between chunks, and it never yields while waiting on the network. GetLength also never disposes its HttpWebResponse. An exception from any call escapes the enumerator, which skips onDownComplete and leaves the streams open.

I considered two ways to fix this. One is to rewrite the whole thing on UnityWebRequest. The other is to keep the existing HttpWebRequest code, with its AddRange resume from lStartPos, and turn each blocking call into a Task that the coroutine polls. I am taking the second because it changes less. GetLength has no async counterpart that is easy to use, so I run it with Task.Run. The response comes from GetResponseAsync, and each read from ReadAsync. After each call, the coroutine yields while the task is incomplete, so frames keep running. I also wrap GetLength's response in a using block so the connection is released.

Failures need a single place to be handled. A helper checks IsFaulted on the task. When the task has faulted, it logs the inner exception, calls StopAll to close the streams, and invokes onDownComplete, the same callback the existing creation-error path uses. The coroutine then breaks. The .tmp file keeps whatever was written, so the next attempt resumes from there. Edge cases: a faulted length task must stop the download before the request is built. The first read and the reads inside the loop both need the check. A task that was cancelled is not faulted, so it is not caught here. I believe nothing in this code cancels one, but that still needs a look.

The headless test harness has to follow the same logic. Its Settle loop counts quiet frames, and it could now finish while a download is still in flight. It should treat a running DownManager coroutine as activity, and sleep briefly on those frames so the background tasks can make progress.

A test should pin down three things. Starting a download must not write the .tmp file synchronously; the bytes should arrive only after frames are run. After waiting, the file should exist and the callback should have fired. A request for a missing image should also reach the callback instead of throwing.